Several local variables in the app's view code carry misspelled or misleading names: a deals redirection flag spelled "dealsRedirectonFlag", a privacy flag read from a sign-in URL spelled "priacy", and a variable named "js" in the back-button handler that never holds JavaScript, only a URL passed to hybridWebView.CallNativeMethod. Similar typos and cryptic one- or two-letter names appear elsewhere in the project. These names make the code harder to read, search and review. The names should be corrected and made descriptive, with no change at all in app behaviour.

This is a readability pass, not a behaviour fix. In this view, the "DealsRedirection" case reads the "value" property from a JObject into a variable spelled dealsRedirectonFlag. It then casts it to a string and compares it to "deals" before changing the menu icon. Further down, a sign-in URL is split on ';', the second element goes into priacy, and that is compared to "true" before the IsWebUrl check. Both names are plain misspellings, and renaming them to dealsRedirectionFlag and privacy is mechanical.

The more interesting one is the back-press handler. It declares string js = "". Depending on what App.stack_NavStack.Peek() returns, it assigns either Constants.PromotionUrl (in the "submit-order" branch, after clearing the stack) or the peeked stack entry converted to a string. Then it hands that value to hybridWebView.CallNativeMethod. Nothing there is JavaScript. Every assignment is a URL from the navigation stack or a URL constant. The name js probably suggests, wrongly, that script is being injected, and that misleads anyone tracing how navigation works. I'll call it url, which matches the parameter name CallWebViewNativeMethod(string url) uses in the custom control.

I'm deliberately not restructuring the handler, even though it obviously could be tightened. It repeats Convert.ToString(App.stack_NavStack.Peek()) many times and sets nearly identical label styles in each branch. Folding the peek into one local or pulling out a style helper would mix behavioural risk into what should be a zero-risk rename. The early return in the "submit-order" branch, the App.isBackPressed = false there, and the BindingContext = vm assignment before the final call all stay exactly where they are. Renames only.

The same cleanup goes across the other files so the naming is consistent. In the custom control, lp becomes landingPage in CallWebViewNativeMethod and ClearCache. In the utilities, reponseString becomes responseString, d becomes deviceData, and the deelinkParam parameter of CreateNavigationUrl becomes deeplinkParam, along with its XML doc param tag. In the Android activity, c becomes packageInfo, prefss becomes preferences, and verificationQuerStringArr becomes verificationQueryStringArr. The CreateNavigationUrl rename needs care. It is public static with an optional parameter, so any caller using the named argument deelinkParam: would stop compiling. I need to search the solution for that. Positional callers are unaffected. Every other rename is a local, so its scope is the containing method.

For edge cases, the only real risk with renames is missing an occurrence or shadowing another identifier in the same scope. url in the back-press method must not collide with an existing url in that method or in an enclosing scope. privacy sits inside a block that already declares url, which is fine. I'll check that the build compiles cleanly, since the compiler catches any missed reference to a renamed local.

There is no new behaviour to test. What matters is that existing behaviour is pinned. If tests exist around back navigation, they should confirm three things. A "submit-order" top entry clears the stack and loads Constants.PromotionUrl. The MyAccountUrl and "Rewards" branches load the peeked URL with the right label styles. The handler still returns true. A DealsRedirection message with value "deals" should still switch the menu icon. A sign-in URL whose second segment is "true" should still go through the IsWebUrl path. CreateNavigationUrl should produce the same string for a given deeplink parameter.